Editing an existing equipment item through Wyposazenie_Dodaj should also work when the caller only wants to rename it and leaves the last field (the one that reads back as the transfer description, OpisZdaniaPrzeniesienia) empty. The rename should be accepted with the usual "Wyposazenie_Dodaj -OK:" answer, and the new name should read back by id. Shops rename counters and fridges without moving them, so an empty last field must not break the edit.

The shared Wyposazenie helper in the equipment tests covers two things. It adds an item and finds it in the shop's list and by id. It then edits the item with a transfer description and checks that the name, "DOD lada 2", comes back in column 1 and "do magazynu" in column 13 of the record from Wyposazenie_Pobierz_wg_id. Every edit it makes passes a non-empty last argument. The edit path of Wyposazenie_Dodaj is probably built around that description, so an edit with the last field empty may be rejected, treated as a fresh insert, or saved without the new name. I still need to read the service method to see which of these it does.

The fix belongs in the service's edit branch. An empty transfer description should just mean that no transfer is recorded, while the other fields are still updated. I don't want to force callers to send some placeholder text, because that would put fake data into the description column. The same helper drives the esklep test and probably the other services' variants, so each implementation has to behave the same way. The test should call dodaj with the existing id, the name "DOD lada 3", "mroźnicza" and an empty last field. It should expect exactly "Wyposazenie_Dodaj -OK:" and then read "DOD lada 3" from column 1 by id, which proves the same record was updated and no second one was created.